In the whiteboard text-editing code, the check that skips recording a text change uses a redundant cast around a value that is already a JObject. The cast adds noise, likely raises a redundant-cast warning, and makes a long condition harder to read. Clean it up in both places where the check appears, without changing behaviour.

In two places the whiteboard code decides whether to skip recording a text change. It returns early when the item is not newly created, the last entry in the recorder list is a ContentChanged operation, and either its stored "Content" equals the textbox text or the textbox is empty. To read that stored content, it parses the entry's JsonExtension with JObject.Parse and then casts the result to JObject. JObject.Parse already returns a JObject, so the cast does nothing. It only adds an extra pair of parentheses to a condition that is already dense, and it probably produces a redundant-cast warning.

I'll remove the cast and its parentheses in both copies, _paintRecorder in one and paintRecorder in the other, so they stay identical. Indexing "Content", calling ToString, comparing with Equals and the empty-text check all stay the same, so behaviour doesn't change. Null or malformed JSON fails the same way as before. I could pull the two copies into a shared helper, but that goes beyond this cleanup. No new test is needed; existing text-edit undo behaviour should simply still pass.